The SQL Server data access layer writes dates into its generated INSERT, UPDATE and WHERE text using the machine's current culture. On some cultures SQL Server misreads the date or rejects it, depending on the session's date format. The milliseconds are also dropped, so a row saved with a precise timestamp cannot be found again by that same value. Dates should be written the same way whatever the culture, keeping milliseconds. Separately, when dropping a table fails, the connection and command are never disposed. They should be released whether the drop succeeds or not.

Every place in this SQL Server class that builds a quoted literal does the same thing. If the field type is String, Boolean, DateTime or Guid, including the nullable forms, it calls ToString() on the boxed value, escapes single quotes with EscapeLiteral, and wraps the result in quotes. This covers the WHERE builders, both branches of the INSERT value lists, the relational fields string, the UPDATE SET builders, and the single-value WHERE helper near the end. For a DateTime, ToString() uses the current culture's short date and long time. A de-DE machine writes day before month, and an en-US one adds AM/PM. What SQL Server makes of that depends on the login's language and DATEFORMAT. The text also has no fractional seconds, so a stored value and a lookup on that same value can disagree.

I'll add one private helper next to EscapeLiteral that returns the literal text for any value. A DateTime is formatted with the invariant culture as yyyy-MM-ddTHH:mm:ss.fff. Everything else keeps its plain ToString(). Each of those call sites then passes the value through the helper instead of calling ToString() directly. The comment on the helper should say why: SQL Server reads this ISO 8601 form the same way whatever the culture or date format.

I considered rewriting these builders to use SqlParameter. That is the cleaner long-term answer, but the whole class builds SQL by string concatenation, and the other providers share that design. Converting everything would be a much larger change to fix one formatting bug. I also considered formatting inline at each site. There are seven or eight copies of the same condition, though, and a single helper keeps them in step. Strings, Guids and Booleans keep exactly the text they produce today, so nothing else moves.

There are a few edge cases to check. A nullable DateTime arrives boxed as a plain DateTime, so the type test in the helper catches it. Null values never reach the helper, because each branch already writes NULL first. DateTimeKind is ignored because the format has no offset, which matches today's behaviour of writing local wall-clock text. The literal T in the pattern is not a .NET custom format specifier, so it is copied through as-is. Depending on the column type, SQL Server may still round the milliseconds. That is a storage matter and not a parsing one.

In the same file, DropTable opens the connection and runs DROP TABLE with no protection. If the table is missing or a foreign key blocks the drop, the exception skips the Dispose calls and the connection leaks. I'll wrap the open and execute in try, and move the existing null-checked disposals into finally. The PostgreSQL and MySQL providers have the same DropTable shape and the same literal-building shape, so they should get matching treatment. The PostgreSQL WHERE comment that mentions ToString() text should be updated to match. I'll confirm the remaining builders there use the new form too.

For tests, set the thread culture to one that puts the day first, such as de-DE, and to en-US. Insert a row whose DateTime has a day above 12 and non-zero milliseconds. Read it back by a WHERE on that exact value, and confirm one row is found with the same date. Also run an UPDATE that matches on the date. For the drop, call DropTable on a table that does not exist, expect the exception, and then check that the pool still hands out connections after repeated failures.